Moving a product from a table that has no open bill should be refused with a clear error, the same way closing or paying such a table already is. Otherwise staff get no signal that the transfer went nowhere.

The existing test already pins two refusals for table R2 in department 2. Closing answers "Bu masanın açık hesabı bulunamadı.", and a payment returns an Error on its first data entry. Moving a product is not covered. I still need to check what the product-transfer path through repository.UrunTransfer does today when the source table has no open bill. My guess is that it does not report a readable refusal. Elsewhere in the controller, the table-transfer loop ignores the result of each repository.UrunTransfer call. I am making it skip lines without a Quantity and stop on the first Error, so a failed transfer is no longer silent there either.

I want the refusal to surface in the Error field of the api/UrunTransfer answer. Its wording should say the table has no open bill, so the front end can show it directly. I am extending the existing test instead of adding a new one, and renaming it to cover moving products. It calls api/UrunTransfer from R2 to R3 with ProductId 3, Quantity 1 and DepNo 2, and asserts that Error contains "açık hesabı yok". That fixes the wording without tying it to a full sentence.